The attachment class still builds and reads its MIME headers with the older header list and entry types, while the MIME parts it holds, and callers reading its public Headers property, expect the header collection type used elsewhere in the library. When the class works out its multipart content type, it reads each child part's headers through the old type, and those reads probably fail. The attachment should use the same header collection and item types as the rest of the library. Setting and reading Content-Type, Content-Transfer-Encoding, Content-Disposition, Content-ID and the file name must behave exactly as before.

Today the attachment keeps its headers in a HeaderList field, m_headers. The constructor fills it through InitHeader, which adds five entries with empty values: Content-Type, Content-Transfer-Encoding, Content-Disposition, Content-ID and Content-Location. It then sets Content-Transfer-Encoding to base64 with ReplaceHeader. The encoding setter, the name and Content-ID setters, and the boundary logic all write through ReplaceHeader with new HeaderEntry objects. The file name getter uses SearchKey, casts the result to HeaderEntry, and reads SubValue("filename"), SubValue("name") or SubValue(null), falling back from Content-Disposition to Content-Type to Content-Location.

The weak spot is where the attachment inspects its children. The boundary code reads mimePart.Headers with "as HeaderList" and calls GetValueOfKey("Content-Type") or GetValueOfKey("Content-ID") on the result. If child parts now carry the newer collection type, which is probably the case since the parts collection is already MimePartCollection2, the "as" gives null and the call throws. The public Headers property also hands callers a type that differs from the one every other part exposes. The neighbouring stream code is getting a similar cleanup, reading ByteCursor through Data and Position, so the library is settling on one set of types and members.

I will switch the whole class to HeaderCollection2 and HeaderItem2: the field, the constructor, InitHeader, every ReplaceHeader call, the casts in the file name getter, the public Headers property, and the four "as" casts in the boundary code. I am not adding a converter between the two header types or an adapter that keeps HeaderList internally. That would leave two representations of the same headers and invite drift. A straight swap keeps the logic unchanged, provided the new collection offers Add, ReplaceHeader, SearchKey, GetValueOfKey and RemoveKey, and the item offers SubValue, with the same meaning. I still need to check that against the new types. In particular, SearchKey must return -1 for a missing key, ReplaceHeader must overwrite the empty placeholders InitHeader creates instead of adding duplicates, and key matching must handle case the same way.

Some edge cases depend on those semantics. The Content-ID setter calls RemoveKey("Content-Disposition") and then ReplaceHeader with "inline", so ReplaceHeader has to add the key when it is absent. The name setter writes Content-Disposition only when GetValueOfKey("Content-ID") has length zero, so an empty placeholder value must count as empty. SubValue(null) on Content-Location must still return the bare value. The "as" casts stay as they are, so a part whose headers are some other type would still give null. That needs a look at what the parts actually return.

Changing the public Headers property type is the breaking part. Any caller that stores the property in a HeaderList variable, or casts it, will stop compiling and needs updating. I should search the project for HeaderList and HeaderEntry to see whether other users remain, or whether the old types become unused.

A test should cover the following. A fresh attachment has the five headers and base64 transfer encoding. Switching to quoted-printable replaces the value instead of appending a second header. The file name comes from the Content-Disposition filename, falls back to the Content-Type name, then to Content-Location. Setting a Content-ID gives an inline disposition. An attachment whose child has a Content-ID produces a multipart/related boundary header. A text/plain child followed by a text/html child produces multipart/alternative.